The test command runner teleports the pointer. A click or a "mouse down"/"mouse up" at a new point sends the press straight there, with no motion first. A real mouse always travels to a spot before pressing or releasing it. Because of this, the scripted input can't catch bugs where the UI or viewport handles act on a press or release away from the hovered point, such as gizmo handles starting a drag.

Today the click handler sets m_mouse to the target position and then queues a MouseDown and a MouseUp at that point. The "mouse" command does the same for down and up: it records the position and queues the event. Neither queues a MouseMove before the press, so any hover state that code builds from move events is stale when the button goes down. I want a small helper, MoveTo. If the position differs from m_mouse, it updates m_mouse, queues a MouseMove there, and runs one frame, so the pointer arrives in a frame of its own. If the pointer is already there, it does nothing. That keeps repeated clicks at one spot from adding frames. I expect that matters for the double-click rule, which needs the same position within fewer than 30 frames.

Click calls MoveTo in place of the bare assignment. The "mouse" command calls it only for down and up, because a move is already a move. Faking hover some other way would miss the frame in which real code reacts to motion. To pin this down, a test clicks a handle, moves away, then presses and releases on the handle, and asserts the object hasn't moved.